The text-driven harness for playing the game can click buttons, wait and print the scene, but it has no way to touch the screen. That makes the round's core move impossible to exercise: pulling the character back with a finger and letting go to launch it onto the next platform. I want harness commands that put a finger on the character, pull it by a given amount while holding, and then let go. With those, scripted tests can cover launching, landing and pulls that are too short or point the wrong way.

At present the command switch handles click, wait, show and quit, and anything else prints the usage line. Play in GamePlay is driven by touch, read through Input.touchCount and Input.GetTouch, so buttons alone cannot reach it. I am adding "drag DX DY", which finds the PlayerController object and touches at its screen position through Camera.main.WorldToScreenPoint. The finger then moves by DX, DY in world units over ten frames while it stays down. I am also adding "release", which ends the current touch where it is. Splitting the drag from the release lets a test look at the held state first, for example the trajectory line and the pulling sound, and only then launch. The usage text has to list both new commands.

The touch sequence needs care. The first frame is Began at the character. Next comes one Stationary frame at the same spot, then Moved frames that step toward the full offset, with the target recomputed from the start position every frame. Input.SetTouch and Engine.Frame are the stepping primitives. If no character is in the scene, the command prints a message and does nothing. Release is a no-op on the touch when no touch is active, but it still advances one frame. Tests should check three things: an aimed pull lands the character on the next platform, a short pull does not launch it, and a rightward pull leaves it at its start position.